Opening the shop from the intro (the plus button in the top bar) and then pressing back leaves the shop screen sitting on the title menu. A purchase answer arriving afterwards should not reach a shop that no longer belongs on screen. Leaving the intro should close the shop.

Today the back key from the intro goes through Cmain.gotoMain. When isStart is false it tidies up what the intro put on the stage: it removes the "mark" badge and clears gameUI.mPop. Then it calls sceneController.gotoTitle. Nothing in that path touches the shop, so a shop opened from the intro's top bar stays up over titleMenu. I'll have gotoMain also take the shop down through gameUI.removeShop, inside the same !isStart branch. Putting it there keeps all the intro-exit cleanup in one place instead of spreading it into gotoTitle, which probably runs from other routes too. The isStart path stays as it is.

I still need to check that removing the shop also drops its purchase listener. Otherwise a late IAB result could land on a dead screen and raise errors.

The test opens the intro, taps #1/top/plus_1, sends escape and waits. It then asserts three things:
- titleMenu is found.
- "shopScreen" is absent from the stage dump.
- Calling GoogleIAB.purchaseProduct afterwards leaves Cengine.errors empty.